The project manager code mixes several spellings for the same meaning. Failure results are started as Failure, Failed, UnknownFailure or unknown depending on the file, and unique-ID lookups use loose or shouty type names. The result codes and unique-ID kinds are being settled on one consistent set, with a single generic failure code and one descriptive name per kind of ID. This file needs to follow that set so it builds and behaves like its neighbours. In particular, the font lookup by BD ID must ask for the font-specific ID kind instead of a generic one.

Several setters in this class start with an AuthAppResult whose code is AuthAppResultCode.Failure. These are the store methods and SetIgEpoch, SetPgEpoch, SetIgPgPalette and SetTextStPalette. Each then takes the lock on m_accessor and, by the comment above the first one, switches to Success only when the accessor reports that the store worked. The font lookup takes the same lock and turns a bdid into an internal id with ConvertUniqueIDToID and UniqueIDType.Bdid. It then fetches the font with GetDbFontByID inside that lock, so the mapping cannot change between the two calls.

The problem is naming, not logic. The same idea is spelled differently in each file. Sibling files start from UnknownFailure, Failed or unknown, and use lowercase success. Those files are moving to AuthAppResultCode.Error and Success. UniqueIDType names are moving from forms like PLAYLIST_ID, BDJ_OBJECT and JAR to PlayListBDID, BDJObjectBDID and JarBDID. If this file keeps Failure and Bdid, it probably stops compiling once the old members go. At best it keeps a second spelling alive. So I replace Failure with Error as the starting code in every setter here. I also make the font lookup ask for UniqueIDType.FontFileNameID, which names the kind of ID it resolves, not a generic BD ID.

I could keep Failure as an alias and leave this file alone. That defeats the point, because callers comparing against one failure code would still see several values. I change only the starting value. The try, the lock and the switch to success stay as they are, so each method still reports failure unless the accessor confirms the store. The comment on the first setter still says the result "starts as Failure". I read that as prose, though it could be adjusted to match.

The font change needs care. FontFileNameID must map to the same numbering that font BDIDs were registered under. If the accessor keys fonts differently, ConvertUniqueIDToID could return an unrelated id, or none, and GetDbFontByID would fail quietly. I still need to look at how the accessor stores font IDs, and at any other place in the project that converts font BDIDs with the old type. Any caller that compares results against Failure, Failed or UnknownFailure also needs updating. Such a comparison would no longer match, and the failure branch would be skipped without warning.

A test should cover each of the palette and epoch setters. With an accessor that rejects the store, the code should be Error. With one that accepts it, the code should be Success. Another test should register a font under a known BDID, look it up through this path and get the same font back. It should also check that an unknown BDID does not return some other font.